In PopMessage.ShowMessage, locals with single-letter names such as a, b and d make the code hard to follow. The same habit appears in the message box helpers and the login state. Rename them to descriptive names so readers can follow them. Behaviour must stay exactly the same.

ShowMessage loads the resource at path as a GameObject into a. If a is null, it logs path as an error and returns null. Otherwise it instantiates the prefab into b, adds a PopMessage component into d, and returns d. I'll rename a to prefab and b to popMessageObject, and return the AddComponent result directly instead of through a temporary. The instantiate call still passes Resources.Load(path) rather than the loaded prefab. Swapping in prefab is tempting, but I'm keeping this purely a rename, so that call stays as it is.

The same cleanup applies in MessageBox (a, g, m, sc become box, boxObj and scaler) and in LoginState, where the PingEchoGo local is never used again and can be inlined. Nothing in control flow, the null path or the logged message changes. A test only needs to confirm that ShowMessage still returns null when the resource is missing and otherwise returns the attached PopMessage.